The carry-to-projects step (menu 441, software type 0, rule KC627) does not put overhead on the right projects. After running the allocation for a period and saving in the viewer, the lines it builds carry the allocation row's free-text description where the project should be. Their columns are also named differently from what the saving side probably reads. For example, March 2030 overhead of 3,000,000 on HD001 and 2,000,000 on HD002 should be carried whole to 154 of each project by one journal voucher. Today that cannot be relied on, so project costing is wrong.

CreateTableGTCT builds the table of transfer lines from _table, the allocation rows. Its columns use English names: Expense_ObjectID, Task_ID, Invoice_ID, ExpenseCodeID, Amount and Description. Expense_ObjectID and Task_ID each get a fresh number from NorvaVel.Cong_So_Tt for the subsidiary. Invoice_ID and ExpenseCodeID come from the expense row in UserDefined4, Amount comes from AmountTotal, and Description is copied from the allocation row. Nothing carries the project, so whatever consumes this table cannot post the cost to the right project. The names also look like a partial move from the voucher's own vocabulary. SaveRowPB in NorvaVel is moving the other way at the same time: it now reads MaCongTrinh, Percent, AmountTotal and Amount from the allocation row and still passes them as @Ma_Dt, @Ptbh1_Nt, @TTien0 and @Ptbh1.

I want this table to speak the voucher's language, because the allocation side is being kept in English and the voucher side should stay in its own names. So the columns become TPBID, KeyID, TK_No, TK_ChiPhi, TTien0 and Ma_Dt. The meaningful fix is that Ma_Dt takes the allocation row's MaCongTrinh instead of its Description. The debit and cost accounts still come from UserDefined4, and the amount still comes from AmountTotal. The column types are unchanged, with TTien0 as decimal. I considered renaming only the project column, but keeping a mix of English and voucher names would leave the consumer guessing. Whatever reads this table by the old names still needs a look and has to move to the new ones.

Rows with an empty or missing MaCongTrinh would produce a line with no project, so the test should use clear project codes. The test should post 627x costs on two projects in one period, run KC627 through the lister and the filter, and save. It should then check that one journal voucher results, with the full 3,000,000 on HD001 and 2,000,000 on HD002 landing on 154 with the right project on each line.